Moving a view up or down in the tree does not keep the document's view order in step. The tree shows the new order, but `doc.Views` ends up wrong: either unchanged or swapped with the wrong view. Moving a view should reorder `doc.Views` to match the tree.

In both the move-up and move-down handlers, `indexView` is the position of the moved `view` in `doc.Views`. `indexViewAfter` is meant to be the position of the neighbour it trades places with, and the two entries are then swapped through `tmp`. The neighbour is currently read from `node.Parent.Nodes[currIndex - 1]` for up and `[currIndex + 1]` for down. I believe the tree node has already been moved by the time this runs, so the neighbour now sits at `currIndex` itself. The ±1 offset then probably lands on the moved node or on the view beyond the neighbour. That leaves `doc.Views` unchanged or swaps the wrong pair. I still need to confirm where `currIndex` is captured relative to the tree reordering.

The fix is to read the neighbour at `currIndex` in both handlers. I am not changing the swap itself, because the tree order is already right and only this lookup is off. I need to check the boundary cases, first and last node, against the guards that allow a move. A test should move a middle view up and down, and move views at both ends. After each move it should assert that `doc.Views` matches the order of the `Tag` values in the tree.